When a wall's Start property is set, the plan position of points 0 and 1 moves, but point 4, which repeats point 0 to close the outline, stays at the old spot. The wall's outline then no longer closes. Moving the start should move that closing point as well, when the wall has one.

The Start setter fires PropertyBeforeChange, then writes the new X and Y into m_w.Grafic[0] and m_w.Grafic[1]. Those are the top and bottom of the start edge. It leaves Z alone, so only the plan position changes. Some walls carry a fifth point, index 4, that duplicates point 0 to close the outline. The setter never touches it, so after a move the outline has a stale closing vertex. I'll copy point 0's new X and Y into point 4 inside the same setter, guarded by Grafic.Count > 4 so shorter outlines are unaffected. Copying from point 0 rather than converting value again keeps the two points identical by construction.

Point 4's Z stays as it was, consistent with points 0 and 1. The test should reuse the sample room's first wall, where point 4 closes the outline. It turns the wall with Angle, sets Start to (1, 2, 0), and checks that point 4 reads (1, 2, 2.5). That confirms X and Y follow the new start while Z keeps its value even though the new start's Z is 0.